The chart panel still pushes instrument and account changes through the chart's generic command executor, using SetInstrument and SetAccount command objects. Other panels now talk to the chart's data model directly. The auto-scale and log-scale getters also ask a general utility class whether restricted mode is on, instead of the shared feature-toggle check. The panel should set the instrument and the account on the chart's model directly, and read restricted mode from the feature toggles. Behaviour must stay as it is today, including the scale gating.

Right now the Instrument setter runs chart.CommandExecutor.ExecuteCommand with a ChartCommand of type SetInstrument and the value. It then updates the toolbar, links the symbol out and resets the secondary panel's symbol view. The account setter does the same thing with SetAccount. Nearby code, such as the toolbar's time-frame and drawing-type handlers and the term switcher, no longer goes through the command processor. It sets properties on chart.DataSource instead. So this panel should call chart.DataSource.SetInstrument(value) and chart.DataSource.SetAccount(value). I'll leave a short comment on each call saying which command it corresponds to. The surrounding logic stays as it is: the null checks before setting the instrument, the early return in the account setter, and the toolbar and linking calls.

The scale getters report true only when the setting is on, restricted mode is off and AdvancedChart.ScaleLocked is off. I'm only changing where the restricted-mode check comes from, to global::FeatureToggles.IsRestrictedMode(). I use the global:: qualifier so the name can't resolve to something under the panel's own namespace. The setters still store the raw value. That means reading back true right after setting it can still return false, and that stays as it is.

What needs confirming is that DataSource.SetInstrument and SetAccount do everything the old command handlers did, such as reloading data and refreshing the chart. If they don't, switching symbol could leave stale bars. A test should set an instrument and an account and check that the chart's model holds them and that the toolbar received them. It should also check that a null instrument doesn't touch the chart. Finally, auto and log scale should read false whenever restricted mode or the scale lock is on, even when the setting is true.